When a MicroDock II dock configuration is saved to a .BWT file with a GasAlertMicroClip device configuration, the saved file should contain that device's template fields with the user's changes merged in. Today this save path has no test coverage, and on the test host the device template cannot be loaded. Saving should produce a file that reflects the chosen settings, such as the datalog interval and the dock station properties.

The device handler picks an IntelliDocx template by ProductName. For "gasalertmicroclip" it reads MCIntelliDocxConfig.json through HttpContext.Current.Server.MapPath, and it does the same for the other products. Those paths are written with backslashes after the tilde. That probably fails to map outside a Windows IIS host, so the template never loads there. The test web root also lacks the DeviceConfig folder, because the fixture copies only Views, DataDump and bin. I will switch each template path to forward slashes, which MapPath accepts on every host, and have the fixture copy DeviceConfig into WebRoot.

For the test, I will take the default MicroDock II config path and open it with GetMicroDockConfigurationFromFile. I will wrap the result as setdeviceconfiguration, set ProductName to GasAlertMicroClip, and send SettingsData for 15002 = "30" and 20002 = "1" through SetDockConfigurationToFile. The test should pin down ErrorCode 0. It should check that DeviceConfiguration[0] holds exactly one DeviceProperties entry, "Datalog interval" with value "30". It should also check that DockStationProperties holds 20002 = "1", which proves the template fields were kept and the changes merged into them.